The invoice history query for a firm ignores the requested booking-month range. It always loads every non-simulated invoice of the firm, so callers that ask for a period get too much data. Only invoices inside the given range should come back, without slowing queries that give no range.

The query includes the counter-booking ledger details with their journals. It filters on Simulatie == 0 and the firm id, orders by Boekmaand1, and then calls ToList. The method apparently already takes vanBoekmaand1 and totBoekmaand1, but neither is used. So every non-simulated invoice of the firm is materialised, and any narrowing to a period would have to happen in memory after that heavy include, or not at all. I'll add the bounds to the IQueryable before ToList so the database does the filtering.

I'll apply each bound only when it has a value, so a null means open-ended on that side. The lower bound is inclusive (Boekmaand1 >= van) and the upper bound is exclusive (Boekmaand1 < tot). Adding Where after OrderBy should probably still translate fine, but I need to check that query is declared with a type that accepts the reassignment. It is probably IQueryable, not IOrderedQueryable. The later loop that caches the last looked-up Boekmaand still sees ordered data. Tests should cover both bounds null (same result as today), only one bound given, an invoice exactly on van (included), and one exactly on tot (excluded).